Several test classes each carry their own copy of the code that starts a local HTTP server answering the game's network check and points INTERNET_CHECK_URL at it. The copies have drifted: only one records POST bodies, and only one survives the server being stopped. Tests should share one version in the common test helper class Game, so fixes land once and behaviour is consistent.

Today SaveTests, NavigationTests, CasinoTests and AdTests each pick a free loopback port by briefly opening a TcpListener, register that address on an HttpListener, answer every request with "ok" on a background task, and set INTERNET_CHECK_URL. SaveTests also collects POST bodies into a list. Only the NavigationTests copy wraps GetContext in a try/catch. In the others, stopping or disposing the listener at the end of the test probably makes GetContext throw inside the task, which then ends with an unhandled fault. The NavigationTests copy also builds the listener itself and hands the URL back, while the others take a listener the test owns.

I'll put one static method on Game that takes the caller's HttpListener, which the test still disposes through using, and an optional list for POST bodies. When the list is null, bodies are ignored. The whole loop sits in a try/catch, so a stopped server just ends the task quietly. NavigationTests then creates its own listener and makes the call inside the save callback, where it used to set the variable, so the timing stays the same. Each test drops its private copy and any imports that are no longer used. The race between freeing the port and claiming it stays as before. The existing tests should pin this down: the SaveTests assertions on posted data still pass, and the ad, casino and navigation tests still see the game as online.